The OpenItem overloads name their ItemCpt parameter `e`, while neighbouring methods like EditItem and RemoveItem call the same kind of value `cpt`. The name reads like an event-args argument and is misleading. It should read consistently with the rest of the class, with no change in behaviour.

Both OpenItem overloads take an ItemCpt named `e`. The one-argument form forwards to the two-argument form with a null attribute. The two-argument form builds an ItemEditor from Explorer, Explorer.ParentForm and DBLayers, then returns form.Open on the item. Everything around them, including the edit method just above and RemoveItem just below, uses `cpt`. The single letter `e` is easy to read as an EventArgs in WinForms-style code, so this is a readability fix only.

I'm renaming the parameter to `cpt` in both overloads and in the forwarding call and the form.Open call. The same pair of overloads exists in another controller class, so I'll rename it there too to keep them matching. Since these are internal methods with positional parameters, callers probably don't change, but I should check for any named-argument uses of `e`. No new test is needed. The existing behaviour should stay the same, and the build should still compile.